Cleaning a shape with CleanShapeHelper.Clean removes too much. When a point lies on a straight edge, the point after it is deleted too, even if that point is a real corner. The shape comes out distorted. Only the redundant middle point should go.

In the cleaning loop, each point p2 is checked against the direction from its neighbours p1 and p3 using Vecmath.AngleBetween. If the angle is within angleMargin of 0 (straight) or of PI (reversal), the loop calls RemovePointAt(i). Then, while i is still below shape.Count, it calls RemovePointAt(i) a second time. That second call drops whatever point has moved into slot i, and that point is often a corner. The comment even says both cases remove two points. The fix is to remove only the middle point and keep the existing i-- and the pointsCount refresh, so the new neighbour gets rechecked against its own neighbours.

I also need to update the comment. A test should use a square with an extra point at (5,0) on the bottom edge. After cleaning with a margin of 0.1, (5,0) must be gone and the corner (10,0) and the rest of the points must stay in order.